When another device broadcasts a room message whose port field is not a number (for example, empty), room discovery throws instead of ignoring it. Rooms heard afterwards should still be listed, including rooms on different hosts that share a port.

Today the broadcast handler splits the received string on ':'. It acts only when there are three parts, the first is "NetworkManager", the NetworkManager singleton exists, and it has no client yet. Inside that branch it converts the third part with Convert.ToInt32, which throws on a non-numeric or empty field. So a broadcast with no usable port throws partway through the handler, even though it passes the shape check.

I'll add an int.TryParse of sArray[2] to the existing condition. A malformed port is then skipped the same way a message of the wrong length is. The later Convert.ToInt32 cannot fail after that. I prefer this to wrapping the body in try/catch, which would also hide unrelated errors. TryParse also rejects whitespace-only and out-of-range values. Duplicate detection depends on TankRoomInfo.Compare matching both address and port, and that is changing too. A test should hear a portless broadcast, then two rooms on different hosts with the same port, and expect both to be listed.